The test form driver can only answer message boxes with a fixed DialogResult. It has no way to get past a file-open dialog, so the program's file-choosing path cannot be tested. The driver should be able to pick a given file in such a dialog automatically, so tests can check the filter, the chosen name and the checkbox state that follows.

Right now the dialog timer finds each modal dialog, records its text (from the private msgbox_text field if there is one, else dialog.Text), and sets dialog.DialogResult to Answer. That works for message boxes. A file dialog needs a path typed in and its OK button pressed, though. Setting DialogResult alone would close it with no file chosen. I'll add a public FileName. When it is set, the driver finds the editable name box, types the name, and calls PerformClick on the dialog's AcceptButton, so the dialog handles the path the way it does for a user. It then continues instead of also setting DialogResult.

To find the name box I need a recursive walk through the dialog's controls, because the box is probably nested. I pick the first ComboBox whose DropDownStyle is DropDown, since the file-type selector is probably DropDownList. If the dialog has no such box, First will throw. A test should open a file with the board's filter and then check three things: the filter text, that fileNameBox holds the chosen path, and that swapBitsCheckBox gets ticked for a .rbf file.